The print tests repeat the same File>Print Preview boilerplate in three places. PreviewHoldsTheHeaderAndTheLog, the test that counts pages with and without appended cores, and OnePagePreviewsTheSummary each register a handler on the PrintPreviewDialog that swaps in a preview controller, prints, collects the preview pages and closes the dialog, and then choose the menu item. Any change to how a preview is captured has to be made three times, and each test's real point is buried in that plumbing. Each test should read as its setup followed by its assertions, and the behaviour it checks should not change.

Today each of the three preview tests does the same thing inline. It calls UI.OnShown(Of PrintPreviewDialog) with a lambda that puts a new PreviewPrintController on D.Document, calls D.Document.Print(), reads Controller.GetPreviewPageInfo and calls D.Close(). Then it calls UI.Choose("PrintPreviewToolStripMenuItem_Click"). The tests differ only in what they keep from the result. Two store the whole array in a local Pages, declared as Nothing ahead of the lambda so the closure can assign it. The cores test adds just the Length to a Counts list.

The repetition exists because there has been no single place that means "run File>Print Preview and give me its pages". I'm adding a private function in the test class that does exactly that and returns the PreviewPageInfo array. The tests then either keep the array or take .Length. This matches the survey-import refactor going in alongside, where the shared form setup moves into ImportTests.SurveyForm. I could also fold ChooseOptions or the SampleWell/Save setup into the helper. I'm not doing that, because the options are what actually separate the tests: header off with one page and a template, appended cores toggled, or defaults. Keeping ChooseOptions at each call site leaves that difference in plain view. The helper stays focused on the preview step alone.

Ordering matters. The OnShown handler has to be registered before the menu item is chosen, and the helper keeps that order. The captured Pages variable is assigned inside the lambda, which runs during UI.Choose, so the function can only return it after Choose comes back. That holds as long as the dialog is shown modally and the handler runs inside that call. The current tests already rely on this, and nothing about it changes. If the dialog never appears, the helper returns Nothing. The assertions then fail on a null reference rather than on a clear count. That was true before as well for the two tests that keep the array, so I'm leaving it as it is.

In PreviewHoldsTheHeaderAndTheLog, the call to ChooseOptions(Sub(D) Return) has to stay ahead of the preview. It already comes before the handler is registered today, so the order of dialogs the test expects is unchanged. The doc comment that described this test moves back onto it. The helper gets a short summary of its own.

No production code changes. The tests themselves are the check. PreviewHoldsTheHeaderAndTheLog should still see between 3 and 10 pages and compare its first and last bitmaps. The cores loop should still find more pages with cores appended. OnePagePreviewsTheSummary should still get a single page with over 1000 inked pixels. If all three pass unchanged, the helper captures the same pages the inline code did.